Several names in the configuration tool describe the wrong thing, which makes the code harder to follow. The App field that holds the StatusModelProvider is called a "handler". The local in startup that receives a device view name is called `devicename`. The status bar's dependency property is called `InputProperty` but backs `StatusText`. The enum converter's lookup result is called `backup`. Each name should match what it holds, and behaviour should not change.

In App, the public field `configurationStatusHandler` is typed `StatusModelProvider` and is created from the configuration and options before MainWindow is shown. Startup also sets its Status to LOAD_DEFAULT. The field name suggests an event handler, not the provider that MainWindow and every view model read the model through. I'll rename it `statusModelProvider`. Because the field is public and read from other code, every use has to move with it: the window title getter, and the spot in the main window that hands the provider to the toolbar, status bar and property grid DataContexts. I'll search the project for any other readers. In the startup branch, `devicename` is filled by `DevViews.TryGetValue` from a normalised device name. The value it receives is a view file stem, which then gets "Pro" added when the Professional option is set and ".xaml" added, so `viewname` is the clearer name.

Two smaller renames go with this. The status bar's `InputProperty` is registered as "StatusText", so I'll rename it `StatusTextProperty`, following WPF convention. The registered string stays the same, so XAML bindings are unaffected. In the enum converter, `backup` holds the key whose display value matches the input, so `memberName` fits better. These are pure renames, so the main check is that everything builds. A quick smoke run should confirm that the title shows the device name, the device view resources still load, and the status text still binds.